When a purchase order draft is created from the reorder plan for an outlet that has no reorder row of its own, the draft lines get their name and unit cost from the product catalogue, but their category is left empty. Anyone reading or exporting that draft sees uncategorised lines, unlike drafts made for the outlet the plan was computed for. The category should come from the catalogue too, so every draft line is named, priced and categorised the same way whichever outlet is picked. The reorder-plan test should pin this down.

Today the reorder plan page groups suggestions into supplier carts, and the "PO Outlet" select lets the user build a draft for a different outlet than the one the plan rows belong to. The existing test covers this. It switches the outlet to 2, picks the Bean Traders cart, and checks that the line is "Filter Coffee" at a unit cost of 10 with the matching estimated total. That shows the name and cost are already resolved from the catalogue when the outlet has no row of its own. Nothing checks the line's CategoryName, and that is the field left blank on this path.

The probable cause is that the fallback lookup copies only the display name and unit cost from the catalogue product and never resolves its category. The matching-row path carries the category along with the reorder row, so only the fallback loses it. The fix belongs in the code that builds draft lines for the other-outlet case. It should take the category from the same catalogue product it already uses for name and cost, instead of adding a second lookup or leaving the client to fill it in later.

For the test I want a product whose category is easy to assert. So I first push product 5 at outlet 1 down with a StockOut adjustment of quantity 6, reason "Count", through the InventoryApiClient. That makes it a reorder suggestion, which adds a Fizz Distributors cart. The expected chips become "All Suppliers 3", "Bean Traders 1", "Fizz Distributors 1" and "Snack Hub 1". The Snack Hub draft for outlet 1 is unchanged, still one "Veg Samosa" line at cost 6.

In the outlet 2 part I then pick the Fizz Distributors chip instead of Bean Traders. I assert the single line is "Cola 300ml" in "Beverages" at unit cost 25, that the supplier name and outlet id are right, and that the estimated total equals the suggested quantity times 25. The adjustment has to happen before the page renders, or the new cart will not appear. The comment should also say the lines are categorised, not only named and priced.

Edge cases to keep in mind: the draft number is still PO-0002 because only the Snack Hub draft comes first. The "All Suppliers" chip is clicked first and then the supplier chip, as before. If a catalogue product had no category, the line should probably stay empty rather than fail, though the test does not pin that down. The test pins the whole tuple at once, so a regression in the name, cost, supplier or category fallback shows up in one assertion.